The Odoo sync view model in the day-close (CierreDia) area does not compile. It marks a successful line with an enum member, EstadoLineaOdoo.Correcta, that does not exist. The RelayCommand types it uses are also not imported. The project needs to build again, and sync results must still be marked as successful or failed per line.

Once a line is processed, this code copies resultado.Mensaje onto the line. It then sets linea.Estado to EstadoLineaOdoo.Correcta when resultado.Ok is true, and to EstadoLineaOdoo.Error otherwise. The enum's success member is probably named Ok, not Correcta, so that reference fails to compile. The fix is to point at the existing member. Adding an alias value to the enum would only leave two names for the same state. The counting that follows stays as it is: Ok results add to TotalOk, failures add to TotalError, and an Ok result that is neither created nor updated adds to neither action counter.

The other compile break is the command types, which are probably RelayCommand from MVVM Light. This file, like many other view models, needs an explicit using for GalaSoft.MvvmLight.CommandWpf. I should check that this import doesn't make any command type name ambiguous. I should also check whether any XAML binding or converter still expects a Correcta state. A test should pin down that an Ok result gives the Ok state and a failed result gives the Error state, with the counters unchanged.